The category export paging loop ends on a null or empty response. When the API returns a non-200 status, the error details go into ErrMsg, yet the method still reports success with whatever pages it read. Callers treat a partial or failed fetch as complete. A failed request should make the method return false.

Right now the loop builds "api/category?limit={0}&page={1}" and calls stwClient.DoRequest. If the response is null or total isn't above zero, it falls to the else branch, resets iProductCount, and checks stwClient.LastStatusCode. When that isn't 200, it deserializes LastResponseBody into an error body and appends the errors to ErrMsg. bResult is never touched there, so the method still returns true. The comment even states that, and it is exactly the behaviour I want to end: a server error shouldn't look the same as reaching the last page.

The smallest fix is to set bResult to false inside the non-200 branch and reword the comment to match. I'd set it before deserializing, so the failure still counts even when the error body is empty or can't be parsed into errors. A null response with status 200 stays a normal end of paging. Callers that check the return value probably now need a look, since partial results come back with false. Tests should cover a non-200 reply with and without an errors array, both expecting false, and a 200 empty page still returning true.